The database-checking methods in EkHomeSceneController use opaque local names. In checkAppSqlite the database name and the asset bundle name are called value and value2. In checkSystemSqlite and checkSqlite the database name is value2 even though there is no value. Anyone reading or changing this code has to trace each variable back to its source to know which string goes where, and it is easy to pass the wrong one to AssetBundleData or to a path. I want the locals named for what they hold, with no change in behaviour.

In checkAppSqlite, each loop step reads the database name from APP_SQLITE[i] and the bundle name from APP_ASSETBUNDLES[i]. It builds .sqlite and .zip paths under persistentDataPath and deletes any leftover zip. If the database file is missing, it queues an AssetBundleData: the bundle name goes to the constructor and the database name goes to objName. The other two methods, checkSystemSqlite and checkSqlite, hard-code "systemdb" and "bookcategory". Each returns true if the .sqlite file exists and otherwise looks for a zip to unzip. All three store the key string in value or value2. Those names say nothing, and value2 is misleading in the two methods where no value exists.

I will rename each database name to dbname and the bundle name in checkAppSqlite to bundlename. That makes the constructor argument and the objName assignment read correctly at a glance. The most likely mistake in this code is swapping those two strings, and good names are the cheapest guard against it. I am using the same name in all three methods so they read as one pattern. Pulling the shared path-building into a helper is tempting, because checkSystemSqlite and checkSqlite are nearly identical. I am not doing that here. It would change structure along with naming and make the edit harder to check as behaviour-neutral.

The mixed String and string declarations stay as they are, and so do the comments about the leftover zip and about returning as soon as the unzip call returns. The unzipFile calls and their arguments stay the same apart from the renamed variable. Each local is used only inside its own method, so nothing outside needs to change. I still need to check that nothing else in the class declares a field or local named dbname or bundlename that would shadow these or clash with them.

This should be a pure rename, so any existing behaviour tests should pass unchanged. A useful test would point persistentDataPath at a temporary directory and check three things. When a .sqlite file is missing, checkAppSqlite queues an AssetBundleData with the bundle name from APP_ASSETBUNDLES and objName from APP_SQLITE. When the file is present, nothing is queued for that entry. In either case, any leftover zip is removed.